In the worker that fills in extension records for work zones, the local variable holding the module instance is named `KalendExtModule`, exactly like its class. That makes `KalendExtModule.StrefyPracyExt` read like a static access. The extension record is also called `pracyExt`, which says little. Related code in the project uses other inconsistent names for the same things. Clean up the naming so the code reads clearly and the same objects are named the same way everywhere. Behaviour must not change.

Inside the transaction, the worker gets the module with `KalendExtModule.GetInstance(session)` and stores it in a local also called `KalendExtModule`. C# resolves the later `KalendExtModule.StrefyPracyExt` to the local, so the code works. Still, someone reading it cannot tell at a glance whether it means the instance or a static member. For each zone, the code looks up its extension row through `WgHost[strefaPracyCurrent]`. If there is none, it creates a `StrefaPracyExt`, adds it, and copies `OdGodziny`, `NDOCzas`, `NDODni` and the `StrefaHelper.GetNocne` result into it. The short name `pracyExt` hides that the record belongs to a zone.

I'll rename the local to `kalendExtModule` and the record to `strefaPracyExt`. That follows standard camelCase for locals and matches how `kalendarzExt` is named for calendars. I'm choosing plain renames over touching the lookup or adding logic, because the goal is readability with identical behaviour. The same module local goes by `timeTrackingModule` and `kalendarzeExt` in the model initializers. The `KalendarzExt` constructor takes a parameter wrongly named `strefaPracy`. In the night-hours helper, the names `Noc2`, `array` and `nocePrev` say nothing about their meaning. I'll rename all of these in the same pass so one vocabulary runs through the whole project.

The shadowing is the one spot that needs care. Every reference to the local has to change together, including the `AddRow` call. Otherwise a leftover `KalendExtModule.StrefyPracyExt` would bind to the class and fail to compile. No new tests are needed. The existing behaviour should hold: missing extension rows are still created with the same feature values, and the computed night hours stay the same.